BasicStartGenericInt has placeholder names that say nothing: two constructor parameters called __unnamed002 and __unnamed000, and a private dispose helper called UnnamedFunction. This makes the class hard to read and maintain. Give them meaningful names so the purpose of each is clear, without changing any behaviour.

The three-argument constructor takes root, FormInitSection and a third bool named __unnamed002. It always passes false to the base constructor, so the name carries no meaning. The int constructor is already documented as ignoring its argument, because the base always receives 100, yet the parameter is called __unnamed000. The private helper UnnamedFunction returns early when m_IsDisposed is set and is called from Dispose inside a try/finally that then calls base.Dispose(true). It is really the member-cleanup step, so I'll name it DisposeMembers. For the int parameter I'll use unused, which matches the doc comment. For the bool I'll use opened, which is probably its intent, though I haven't confirmed that.

These are pure renames. Parameter names don't affect positional overload resolution or the IL signature. A caller that uses the old names as named arguments would break, so I still need to search for those. The helper is private, so its only call site is the one in Dispose. No new test is needed beyond confirming the build and the existing dispose behaviour.